Accounts still on the old storage servers can't move to the new Azure storage from the GUI tool. The banner that offers the upgrade has no action behind it, so clicking it does nothing. The banner should open a guided upgrade for a usable server, let the user pick a storage region, and let billing decide. Afterwards the account status should refresh so the result shows up right away.

The banner click handler in this form switches on BannerAction. Login and the other actions are wired up, but an upgrade-to-Azure action has nothing to dispatch to. Other flows such as deactivation follow one pattern: pick the selected agent, bail out if it can't execute queries, show a wizard built by WizardManager modally, then call Env.UpdateAccountStatus(true, true). I'll add a BannerAction.UpgradeToAzure case and a private UpgradeToAzure method that follows the same shape. It uses a new wizard factory fed with an UpgrageToAzureData built from Env and the server.

The main difference from deactivation is target selection. A banner can be clicked with nothing selected, so I take the selected object's Instance first. If there is none, I fall back to the first SQL server in AgentStore whose agent is Active. Either can be null, or the server may not be able to run queries. In both cases I return without showing anything. I don't decide paid or unpaid here, because billing answers inside the wizard. That is why the status refresh runs after the dialog closes whatever the result. The storage-region step and the NeedUpgrade helper live elsewhere. A test should pin down that an unpaid ended-trial account gets a "has not paid" error from UpgradeToAzurePlan and keeps a plan that still needs the upgrade.